In the invite settings panel, the back button can raise CloseRequested more than once per click. This happens when the panel has been loaded a second time. One click should close the panel exactly once, no matter how many times the panel has been loaded.

The panel's load path looks up BackButton with FindControl and attaches an anonymous lambda to its Click that invokes CloseRequested. This code probably runs on every load of the panel, not just once. Whenever the control is detached and attached again, another lambda gets stacked on the same button. This lambda is kept in no variable, so it cannot be unsubscribed later, and each extra load adds one more CloseRequested per click. Subscribers would then close or navigate more than once.

I'm replacing the lambda with a named method, OnBackClick, that has the RoutedEventArgs signature. Before adding it, I remove it. Removing a handler that isn't subscribed does nothing, so the first load works as before. I considered a "wired" flag, but the unsubscribe-then-subscribe pattern keeps no extra state. The LoadSettings call stays as it is. A test should load the panel twice, click back once, and check that CloseRequested fires exactly once.